In the search view, right-clicking a column header in the book grid and choosing "hide column" does not act on the column under the mouse. The remembered mouse position only comes from the results grid. Hiding a book-grid column, such as Autor, should hide that column and save that choice in the options.

Right now foStart has `grRes_CellMouseEnter`, which stores the hovered cell in `mouseLocation`, but it only handles `grRes.CellMouseEnter`. The context-menu actions, including `conBuchColKill`, probably read `mouseLocation` to find the target column. When the user hovers over grBuch, that field still holds the last grRes position. So the kill action either hits the wrong column index or has nothing sensible to work with. The smallest fix is to add `grBuch.CellMouseEnter` to the same handler's Handles clause. Both grids then share one notion of "where the mouse is," and I avoid writing a second handler that does the same thing.

Because the location is shared, the index always refers to the grid entered most recently. I still need to check that conBuchColKill is only reachable from grBuch's menu. For the test, I'll open a book, enter a grRes cell first on purpose, then enter grBuch's Autor column. After that I click conBuchColKill and assert three things: Autor is hidden, `grBuchAutorJaNein` is stored as False in SysDb, and no dialog was shown.